The Common namespace declares IOUtil and HttpUtil as ordinary classes in more than one file, and some methods appear in more than one place. The build should succeed with each helper class merged, each method defined once, and callers unchanged.

Two declarations of the same non-partial class in one namespace do not compile. Marking IOUtil and HttpUtil partial lets the pieces merge, but then duplicate signatures collide. ReadStringFromStream(Stream) and WriteStringToStream(Stream, string) exist in both IOUtil files. I keep this file's versions, because its reader can take an explicit encoding. ReadBytesFromStream and HttpUtil.AppendPathToUrl probably have other definitions, so I drop these copies. I still need to confirm that a surviving definition of each exists with a matching signature.

Keeping this file's string helpers changes stream ownership. The versions I drop wrap the reader and writer in using, which closes the caller's stream; the versions I keep do not. I need to check callers that relied on that disposal, and on data being written out when the writer closed. A test should call every surviving helper through the merged class. It should also check whether the stream is still open afterwards.